The mining definitions loader accepts an optional file location. Definitions should always come from the mining.json that ships beside the application, so nothing can point the app at some other file and run with a different coin and kernel set. Loading should take no location.

Today MiningDefinitions.Load takes an optional path and falls back to mining.json under AppContext.BaseDirectory when it is null. It reads the file and deserializes it with web defaults. The optional parameter is the only way a caller can load definitions from anywhere else. I would rather close that off than keep a second entry point that nobody should use. The alternative is keeping the parameter and validating or restricting the path it is given, but that adds rules for a feature I don't want. Dropping the parameter makes the single supported location explicit in the signature.

Since no other code file changes with this, callers probably already call Load with no argument. I still need to confirm that none passes a path, including test code that might point at a fixture file. The file read and the deserialization options stay exactly as they are, so a missing or malformed file behaves the same as before. A test should pin down that Load reads mining.json from the application base directory and produces the expected coins and kernels.